On timed levels, critical mass tops the board up with too few power gummies when the number of seconds left is odd, because a leftover single second buys nothing. With 3 seconds left only one gummy appears, and with 1 second none. A last odd second should still pay for one gummy, so 3 seconds gives two.

In CriticalMassState, addCount is the gap up to numberOfGummiesToReactMax, clamped between 0 and a budget. When ScoreManager.Instance.HasTimeLimit is set, that budget is criticalMassReactions / 2. Integer division drops the remainder, so 3 seconds gives a budget of 1 and 1 second gives 0. On a timed level the player can end up with a wasted second that never turns into a reaction. Rounding up, with (criticalMassReactions + 1) / 2, keeps the two-seconds-per-gummy rate and lets a last odd second buy one more. The moves branch stays as it is.

Edge cases: 0 seconds still gives 0. If criticalMassReactions could ever be negative, C# division truncates toward zero, but the lower clamp of 0 does not cover a budget below zero, because Mathf.Clamp tests the upper bound after the lower one. The example comment needs updating to say 3 seconds gives 2. A test should pin down these budgets: 1 second gives 1, 3 seconds give 2, 4 seconds give 2, and 2 moves give 2. It should also confirm the total never passes the cap of numberOfGummiesToReactMax. I should probably check that the code spending seconds per reaction handles a final gummy paid for by a single second.